In the 4-player matchmaking screen, opponents' Facebook profile pictures never appear. When an opponent's picture finishes downloading, the slot is shown, but it displays the default avatar instead of that opponent's photo. This affects the 4-player opponent slots and the second opponent slot. Players should see the real profile photos of the people they are matched with. Separately, in one branch of the matchmaking flow the 4-player back button can stay disabled, so the player cannot leave the screen. It should be usable there.

Each of the profile-image callbacks (gotProfileImage4PlayerOppPic1, 2 and 3, plus the one that fills opponent1Pic2Panel) receives the downloaded Texture2D. It builds a Sprite `sp` from it with Sprite.Create, activates the image object, and then assigns CGameFSM.Instance.m_lstOfAvatar[0] instead. The sprite is created and then thrown away. That is why every opponent ends up with the first default avatar even though the download worked. The fix is to assign `sp` in all four callbacks.

I could replace the duplicated callbacks with one helper that takes the target Image. That would be a larger refactor, though, and the callbacks are probably wired by name to the download requests. So I'm keeping the shape and only correcting the assignment. One oddity I'm leaving alone: the pivot is passed as img.width/2, img.height/2, but Sprite.Create takes a normalized pivot, so this puts the pivot well outside the sprite. Inside a UI Image that usually doesn't matter visually, but it's worth a look.

In the else branch around the opponent names, the code clears opponentName1 to opponentName3 to blank, but it never re-enables backButton4Player. In that state the player can be stuck, so I'll set the button's Button component to interactable there. I still need to check where it gets disabled, to make sure re-enabling it at this point doesn't allow backing out mid-connection.

A manual test should check two things. First, each 4-player slot and the second opponent panel should show the downloaded photo, not the avatar. Second, the back button should be clickable after the else branch runs.